When the profile's trophies tab is opened a second time, the daily-quest countdown runs too fast: the time left to the next quests drops by more than a second each second. It should always count down at exactly one second per second, however often the tab is reopened.

ClockTimer's setter for the start time writes the formatted time into label and then calls StartCoroutine("SC_TickTimer") without stopping a coroutine that may already be running. Each time the trophies tab is shown, the profile probably sets the timer again. That leaves two or more tick coroutines decrementing the same value, so the displayed countdown speeds up. The fix is to call StopCoroutine("SC_TickTimer") before starting it in the setter. Because the coroutine is started by string name, stopping it by that same name works. That is simpler than keeping a Coroutine handle or guarding with a flag, and it still resets the tick phase to the new value. I also correct the comment above the call.

In ProfileTests I extend the daily-quests scenario. After the tab has already been shown once, I call SM_ShowTabTrophies again and wait until no Request component remains. Then I parse timerForDailyQuest.label.text and run 45 frames. The test asserts the label shows exactly one second less. With duplicate coroutines, the decrease would be larger.